The audit timestamps in the dictionary grids are ambiguous. The CREATEDATE and UPDATEDATE columns on the material model, and the matching columns in the other dictionary models, show the hour on a 12-hour clock with no AM/PM marker. A record saved at 14:05 looks the same as one saved at 02:05. People reading these grids need to tell morning changes from afternoon ones. The timestamps should show the full 24-hour hour, and the class documentation should describe that correctly.

In HMaterialModel, CREATEDATE and UPDATEDATE carry DGColumn attributes with FormatDate "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour, and the pattern has no AM/PM specifier, so the grid drops the half-day. The class summary even states this, with 14:05 showing as 02:05. Nothing about this is intended. It is a wrong format letter copied across the dictionary models. SonCarTypeModel, the model with CREATEDATETXT and SYNDATETXT, and several others all use the same pattern.

The fix is to use uppercase HH, which keeps the same fixed width and layout and needs nothing else to change. I could add a "tt" marker instead, but that makes the column wider than the Width of 130 was probably sized for. It also gives a mixed style that is less usual for a yyyy-MM-dd date. I am changing only the FormatDate strings and leaving the other attribute values on these properties alone. I also need to rewrite the summary sentence so it describes the 24-hour clock and stops describing the old ambiguity.

Other places need the same change. Every dictionary model with the hh pattern should switch together so the grids stay consistent. The comments that explain the 12-hour behaviour, inline or in summaries, need to go or be reworded, including the note that SYNDATETXT shares CREATEDATETXT's format. I still need to check how the grid front end reads FormatDate. If it is handed to a JavaScript formatter rather than .NET formatting, HH has to mean the 24-hour hour there too. A test should pin down that a DateTime at 14:05 renders as "14:05:00" and one at 02:05 as "02:05:00".